The receipt query screen has no automated coverage. Nothing checks that picking a customer lists only that customer's receipts, that the count and totals come out right, or that printing works. These screens respond to combo-box selection, focus changes and modal message or print-preview windows. That makes them awkward to drive from a test, so regressions go unnoticed. I want a repeatable test harness that gives a known set of customers, receipts and a payment. It should let a test fire form events as Windows would, inspect the form's internal state, and get through modal windows without a person clicking them shut.

The shared test module already has helpers for running SQL and for finding the most recently opened form of a given type. A test can start from a fresh database, but it has no common data to query against. Each test would have to insert its own customers, receipts and lines, and the column order of tblRec, tblPmt and tblLine would be repeated everywhere. I'll add one seeding routine to the module, with a comment above it describing the fixture: customers Ali and Sara; receipt 1 for Ali with 100 cash and 50 by cheque; receipt 2 for Sara with 300; payment 1 for Ali of 40, all dated today; and receipt 3 for Ali of 70 dated a year back. The old receipt lets date filtering show up, since a query limited to the current period should leave it out. The payment shares line number 1 under the 'PMT' type, which checks that receipt queries filter by type. Dates are formatted yyyy-MM-dd from Today so the data matches whenever the test runs.

Forms react to events like LostFocus that PerformClick or setting SelectedIndex don't raise. Rather than adding test hooks to the forms, I'll call the protected On<Name> method by reflection with EventArgs.Empty. That matches what Windows would dispatch. For the same reason, reading private fields such as running totals and serial counters also goes through reflection. The binding flags include Public as well, so one helper works for both kinds of field.

Modal windows block the calling thread, so a test can't close them after the click. A WinForms Timer still ticks inside the modal message loop. I'll record the forms already open, start a timer at 300 ms, run the action, and on each tick close any new modal form, keeping its title. When a window is titled "Error", I'll also dump its private fields into the list. An unexpected error then shows its details in the assertion failure instead of only a bare title. A limitation remains: a modal that isn't a Form, such as a native MessageBox, probably won't appear in Application.OpenForms. It would need checking if a form uses one.

The first test should open frmQRec and choose Ali. It should assert that lblNo reads 1 and the grid binding shows one row, which excludes last year's receipt. Then it raises LostFocus, prints, expects exactly one modal, and checks that tRec is 150 and SN is 2 afterward.